The status read-back for a queued motion command in the KINGSTAR API reports the wrong values. CommandAborted shows whatever sits in the Error slot of shared memory, and Error shows the ErrorID word instead of the error flag. Callers therefore misread aborted and failed commands. Each status flag should be read from its own offset, and the layout comment should say which word is where.

The block reads the command's output words from KSMSharedMem at fixed offsets from APIOffset, four bytes each: Done at 36, Busy at 40, Active at 44. The next two reads are off by one word. CommandAborted is read from 52, and Error is read from 56, which is also the offset of the read that follows. That next read is probably ErrorID. The words run in steps of four, so the gap at 48 is where CommandAborted belongs. Error then belongs at 52 and ErrorID stays at 56. With the old offsets, CommandAborted really holds the Error flag, and Error compares ErrorID with 1. That is only true by chance when the error code happens to be 1. The comment also records the wrong layout, listing CommandAborted at 52.

The fix is to move CommandAborted to 48 and Error to 52, leave the ErrorID read at 56, and extend the comment to list all six words. I am not reordering the variables or reading the whole block in one call, because the other reads follow the same seek-and-read pattern and the aim is only to correct the two offsets. Other places that read or write this same block probably use the same layout, and those still need a look for the same mistake. A test should fill a fake shared-memory block with distinct values at 48, 52 and 56. It should then check that CommandAborted, Error and ErrorID each come from their own word, and that a non-1 ErrorID leaves Error false.